Callers of the three-button dialog currently pass raw title, description, three button labels and an apply-button visibility flag into one generic Show call, so every caller builds its own texts. We want the controller to offer purpose-specific dialogs instead: application crashed last time, spawn-zone change with optional chunk renting, and lost connection. It should also sit under the shared dialog window contract, so content is consistent and owned in one place.

Right now IThreeButtonsDialogWindowController extends IModalViewController and exposes a single Show(string title, string description, string appluButtonText, string cancelButtonText, string skipButtonText, bool isApplyButtonActive), plus a Closed event carrying a WindowButtonType. The string-heavy signature means caller code owns presentation details. I'll replace Show with intent-named methods. ShowApplicationCrashedLastTimeDialog takes the start and final look radius. ShowChangeInSpawnZoneWithRentableChunksAvailableDialog takes isRentAvailable, which probably replaces what the isApplyButtonActive flag did for that case. ShowLostConnectionDialog takes nothing. I'll rebase the interface on IDialogWindowController, in line with how the input, slider and checkbox windows are moving to typed Show variants. Closed stays as Action<WindowButtonType>.

Every existing caller of the old Show has to move to one of the new methods. The implementing controller must build the texts itself and decide apply-button visibility. For the rent case, tests should pin that isRentAvailable false hides the apply button. They should check that each method raises Closed with the pressed button type. They should also check that the crash dialog shows both radius values.